The camera settings code picks the wrong resolution and device. The largest-resolution pick can land on the wrong entry. The resolution list can come from a different camera than the one chosen in the device dropdown. A stale configuration flag carries over between device scans. Users should get the resolution list and default for the camera they actually selected.

In the loop that finds the largest resolution, I compare r.Width * r.Height against maxScopeValue. When a larger one turns up, I record maxScopeIndex = num. But the loop walks the entries with index, which increments each pass, so num is probably an unrelated counter and the stored position doesn't match the winning resolution. Recording index fixes that. Separately, in the branch that scans devices, flagConfig keeps whatever value it had from an earlier pass. I reset it to false before the for loop so a previous match can't leak into this scan.

The resolution refresh indexes devices2 with cmbDevice.SelectedIndex. devices2 is rebuilt from GetAllAvailableCameraDevice(wcDevice), so its order and length may not match the combo box items. That can pick the wrong camera or go out of range. I'd rather use cmbDevice.SelectedItem as DsDevice directly. The combo's items probably are DsDevice objects, but that still needs a look; otherwise the cast yields null. A test should select each device and check that the listed resolutions and the default largest one belong to it.